The hero quality-levelup screen and several other UI screens cast values to types they already have, such as (int) around a quality that is probably already an int. These casts add noise and hide real conversions. They should go, and every label, color and lookup should stay exactly as it is.

When m_old_sub_quality is above zero, the current-quality label shows the quality name plus " +N". Otherwise it shows the name alone. Both branches pass (int) m_old_quality to HeroController.QualityToName. A few lines later, XColorTable.QualityToColor(m_old_quality) takes the same field with no cast, which suggests m_old_quality already has the type these helpers expect. That would make the cast a no-op. I'll drop it from both QualityToName calls and leave the format strings and the branch on m_old_sub_quality alone.

I'm doing the same sweep in the other UI classes. That covers the (int) casts on an int loop index in UIExploreRank and UIExploreRule, the casts on GetInt results in UIArena and UIExplore, and the redundant ITEM_TYPE and string casts in UIPacket. I'm not adding overloads or changing any signatures. If QualityToName had an overload that the cast was choosing, removing the cast could pick a different one, so I still need to check its declaration. A quick check should confirm the label reads the same for a sub-quality of zero and for a positive one.